Two UI tests in this test class each repeat the same setup word for word. Both build a 30-field AWA1 reply, with fields named L1..L30, that is wider than the grid's panel can show. Both then drag the monitor page's grid horizontal scroll bar to the far right through reflection. Because the copies sit side by side, a fix to one can easily miss the other, and the intent is hard to read through the plumbing. I want each piece of setup written once, with a short comment saying what it does. Test behaviour and assertions must stay exactly as they are.

Both tests open with the same three statements. They join "L1".."L30" into a names string and "1.5".."30.5" into a values string. Then they call ui.Reply("AWA1", ...) with a Package that carries a [name] section and a [data] section stamped 12:00:00. Later in each test comes the same three-statement block. It fetches the DataGridView from gridControl1's "Grid" field and takes its first HScrollBar. It then invokes the non-public ScrollBar.OnScroll through reflection with a ThumbPosition event at bar.Maximum - bar.LargeChange. After that, each test checks grid.HorizontalScrollingOffset, so both need the grid back.

Nothing is broken. The issue is duplication of fiddly code, the reflection call above all. If the package format or the way the grid is reached ever changes, both copies must be edited in step. The inline code also hides what each step is for. A reader has to decode the reflection to see that it means "the user dragged the scroll bar all the way right."

I'll pull out two private static helpers next to the existing Status and Values helpers. One takes the Ui and sends the thirty-field reply. The other takes the page Form, does the scroll and returns the DataGridView. Each test keeps its local grid variable for the offset assertion. I could have returned void and looked the grid up again in the test. That would bring back half the duplication, so returning it is cleaner. A broader fixture or a base class is more than two call sites need. The second AWA2 reply lives in only one test, so it stays inline.

Order matters, and the helper must not change it. In the first test the split container is opened with Collapsed = false and Ui.Pump(300) runs before the scroll. In the second, the panel is opened before btnSecond and the scroll follows the WaitFor on RowCount. The helper does no pumping or waiting of its own. Each test keeps its own Ui.Pump after the call, 300 in the first and 100 in the second, so timing is unchanged. The reply helper takes no page either, so it is called before ui.Open, as it is now. One thing to keep in mind: First() does not throw if the grid shows no horizontal scroll bar, since the DataGridView keeps its hidden HScrollBar in Controls. That is the same as the inline code, and the HorizontalScrollingOffset assertion is what signals that the thirty fields no longer overflow the panel.

The helpers use Enumerable, BindingFlags, ScrollBar and ScrollEventArgs, which the file already pulls in for the inline code. No other file needs touching, and no usings change.

No new test is needed. The two existing tests are the check, and after the refactor they should pass exactly as before. In the first, they still confirm that a nonzero HorizontalScrollingOffset holds up after fmModel changes. In the second, they still confirm that the row count and focused row hold steady while scrolled. If either starts failing, the helper has drifted from the inlined steps, most likely in the scroll value or the grid lookup.